Building the project produces compiler warnings from the COM interop event interface in the ValriMex namespace. Its event methods (Error, Progress, State, Certificate, Authenticate) are flagged for a hiding modifier that hides nothing, and a related connection-point setup is flagged for a redundant cast. These warnings clutter the build output and block a move to warnings-as-errors. The wanted outcome is a clean build with no change to how COM events are dispatched or received.

The event interface declares each sink method with InternalCall, PreserveSig and an explicit DispId: 6 for Error, 7 for Progress, 8 for State, 100 for Certificate and 101 for Authenticate. Every one of them carries the new modifier. That modifier only matters when a base interface declares a member with the same signature. As far as I can tell, this interface probably does not inherit these members from anywhere, so the compiler reports that new is not required on each of them. I still need to confirm the interface's base list before I drop the modifier. If a base does declare matching members, removing new would just swap this warning for a hiding warning.

Removing new changes nothing at runtime. The attributes, DispIds, parameter marshalling and method order all stay the same, so the dispatch layout the COM source sees is identical, and so is the event sink helper that implements this interface. I am not renaming or reordering anything.

The same cleanup applies to the connection-point setup. FindConnectionPoint already returns an IConnectionPoint through its out parameter, so casting pCP back to that type before assigning it to m_ConnectionPoint is redundant. I will assign it directly. Other generated interop files probably contain the same pattern and should be checked as well.

For verification, a build with warnings treated as errors should pass for these files. An event round-trip test should confirm that advising the sink still delivers Error, Progress, State, Certificate and Authenticate calls with their arguments intact.